Code that looks up brush providers from a ribbon theme's brush and color sets does so through a one-letter method, `b(...)`, on `BrushSet` and `ColorSet`. Call sites such as the backstage, QAT and menu-item background selection are hard to read and search, because nothing in the call says what it returns. The lookup should read as what it is, getting a brush provider for a style key, at every call site, with the same brushes chosen as today.

In this file, the item background code picks a base brush by item kind. Backstage menu items get `StyleBrush.GroupPopupBackground`. Backstage items, close elements and non-dropdown backstage view 6 get `TabBackground2`. Backstage tab items get `StatusBar`. QAT config items and QAT-hosted items get `ConfigToolBarBackground`. The various menu and color items get `StyleColor.DropDownBackground` from the color set. Every lookup goes through `b(...)`. The logic itself is fine; the problem is only that the opaque name hides intent. I'll rename the accessor to `GetBrushProvider` on both the brush set and the color set, and keep the arguments and branch order identical. That way the fallback for items that match no case, or get null back, behaves as before.

Keeping an alias named `b` next to the new name would leave two spellings to maintain. So I'll rename the member and update every caller in one pass. That includes the application menu's dark-button check, the form caption button hover/pressed paths, the backstage pane style switch, and the dropdown/QAT button styling, plus any others the compiler flags. If `b` is reachable outside the assembly, that still needs a look. No test should see any behaviour difference; the existing rendering or theme tests should still pick the same brush for each item kind and each hover/pressed state.